Tapping an online shop's street, town, distance or logo opens its web address in lower case. Shop addresses with upper-case letters in the path, such as a campaign page, then break. The shop's address should open exactly as stored, with only "http://" added when no scheme is given.

Right now callOnlineShop takes Preview.Data.AnbieterStrasse, which holds the web address for an online shop, and lowercases the whole string. It does this before checking for an http:// or https:// prefix, and it keeps the lowercased text as the url it opens. The host part doesn't care about case, but the path does. So an address like www.shop.example/Sommer-Aktion goes out as /sommer-aktion and probably lands on a missing page. The lowercasing is only there so the scheme check ignores case.

I'll keep the original string in url and apply ToLower() only inside the StartsWith comparisons. The scheme test then still accepts "HTTP://" and similar, and "http://" is still prepended when no scheme is present. I'll also make the comment at the click wiring say that AnbieterStrasse holds the web address. A test should point the street at a mixed-case path and check that the VIEW intent's data keeps that case exactly, with http:// in front.